In TutorialPuzzleCtrl, the method that works out which bubbles a special bubble destroys keeps a single working variable named `temp`. That variable holds every bubble hit in every branch: burster, carrot missile, paperplane rows, fairy, beam, line burster, water stream, twinkle bomb, magic and the arrow directions. The name says nothing about its role, which makes this long switch harder to read and review. Please give it a name that says it is the bubble being targeted. Behaviour must not change in any way. Matching, states and effect timings all stay exactly as they are.

This method builds `matchBubbles` and `nextMatchBubbles` from the type in `bubble.bubbleInfo.t`. In each branch of the switch it looks up a `BubbleHandler` through `Get` at some computed point, stores it in a local declared once at the top as `temp`, and does one of two things with it. Most branches check that it is non-null and not a wolf via `IsWolf`, add it to both lists, set its `state` to the matching `BubbleState` (BubbleBursterMatch, CarrotMissileMatch, PaperplaneMatch, FairyMatch and so on) and set its `effectTime` from `offsetTime`, in some branches plus a per-index offset. The arrow branches instead hand it straight to `SetArrowMatchBubble` along with the lists and `offsetTime`.

The problem is only readability. `temp` tells a reader nothing. Across dozens of uses in a very long switch, it hides the fact that this is always "the bubble being hit by the effect". The method also has other loosely named locals, such as `tempX`, `tempY` and `timeOffset`. Having `temp` next to `tempX` and `tempY` makes it look like part of the same coordinate scratch set, when it is really a bubble handler. I'll rename it to `target`, which reads naturally in lines like `target.state = BubbleState.FairyMatch`.

I considered other ways to do this. One is to declare a fresh local inside each loop. Another is to pull the repeated "null check, wolf check, add to both lists, set state and time" block into a helper, since that block repeats almost word for word in about ten places. The helper would be a real refactor, though. The add order differs between branches: some add to `nextMatchBubbles[0]` first, some to `matchBubbles` first. Some branches also compute `effectTime` differently. Folding them together risks subtle ordering changes, which is more than this request asks for. A plain rename keeps the shared single declaration and touches nothing but the identifier, so it is trivially reviewable.

For edge cases, I need to be sure `target` doesn't clash with any other name visible in the method: a parameter, a field or a nested-scope local. A clash would either fail to compile or, worse, silently shadow something. The declaration stays at method scope, and every branch assigns it before using it, so definite-assignment rules are unaffected. I also have to catch every occurrence. That includes the nested `j` loops in the paperplane branch, the `points2` loop in the fairy branch, and all four arrow directions, so no stray `temp` is left behind. I'll keep the wide column alignment of the `=` signs consistent, since "target" is two characters longer than "temp". That is purely cosmetic.

Nothing outside this method should need changing, because the variable is local. I still need to look at whether the non-tutorial puzzle controller has a parallel method with the same `temp` naming. Renaming in one place only would leave the two inconsistent. The request is scoped to this class, so I would flag that rather than change it.

There is no new behaviour to test. The useful check is that the tutorial flows using each special bubble still produce the same matched set, the same states and the same `effectTime` values. If any existing tests exercise this method, a compile followed by a run of those tests should confirm that the rename is inert.